When a weapon is mounted on a vehicle (a Ride) and a player boards it, initialising that weapon's ammo throws an invalid-cast error. It only works when the owner is a Pawn. Vehicle weapons should find or create their ammo stack in the ride's saved things, just as pawns do. New ammo stacks should also show up properly in the inventory and in trades.

InitAmmoS currently casts s.owner straight to Pawn and then reads owner.s.thingSs to find the ammo stack by path. It adds a duplicate there if no stack is found. Now that boarding a Ride hands control to the ride and calls its InitThings, the ride's own weapons reach InitAmmoS with a Ride as owner, and the cast throws. Both Ride and Pawn keep a s.thingSs list, so I only need to pick the right list up front and use it for the lookup and the add. Ride is the one owner type the cast fails on, so a ternary that tests for Ride and otherwise casts to Pawn is enough; any other owner type still throws. That is simpler than a shared interface.

A second fault sits in the same place. The duplicated stack gets neither p nor owner set. Because of that, the inventory probably can't show it or trade it. I'll set ammoS.p to ammo and ammoS.owner to s.owner before adding it. A test should board the jeep and check that nothing lands in StandIn.errors. It should also check that a pawn's first-time ammo stack carries its prefab and owner.